Several animations misbehave. A fade-tint animation ignores the duration it is given, so the tint does not play out over the requested time. A bouncing object that overshoots its bound can get stuck flipping direction every frame instead of returning. Movement toward targets reads and snaps to world position even though the targets are probably local, so parented objects end up in the wrong place.

The FadeTint constructor takes `duration`, but its own summary admits the argument is not stored. It only sets `m_altColor` and `m_behavior`, so the countdown and the tint ratio have nothing to work with. I'll assign `duration` to both `m_duration`, which counts down, and `m_durationReference`, which stays as the total the ratio divides by, and update the summary to say so. A test should build a FadeTint and check that both fields equal the argument. The bounce update flips `m_speed` whenever `location.y` is outside origin ± `m_bounce`. Because a step can overshoot, the next step may still be outside, and it flips again, so the object can jitter at the edge. Gating each flip on the direction of travel fixes this: flip above the top bound only while `m_speed > 0`, and below the bottom bound only while `m_speed < 0`. A test should push y past a bound and check that it reverses once and comes back.

The move path reads `m_body.transform.position`, but the bounce compares against `m_origLocalPos`, and the targets are probably in local space. I'll read `localPosition` there. In the end branch, the final snap to `m_targets[m_targets.Count - 1]` writes world `position`, so I'll switch it to `localPosition`. The world-space write that zeroes y just before the snap stays as it is, because the local snap overwrites it right after. A test with a parented, offset body should confirm that it ends at the last target in local coordinates.